Across the QUADATRA forms, error dialogs and a few other spots call ToString() on values that are already strings, such as exception messages and dialog file names. This is redundant noise that hides intent. Clean it up everywhere without changing any message text or behaviour.

Most catch blocks build their MessageBox text by concatenating a fixed prefix with the exception's Message followed by ToString(). Message is already a string, so the call returns the same value and adds nothing. The save-file handler does the same thing with saveFileDialog1.FileName before passing it to commandHandler.createNewFile. I'll drop the call in each place. I'm not building a shared error-display helper, even though the pattern repeats a lot. The prefixes, captions and icons differ from form to form, and this should stay a pure tidy-up.

One edge case matters. If Message were null, ToString() would throw inside the catch block. String concatenation turns null into an empty string, so the dialogs can only become more robust. Passing FileName directly behaves the same for any non-null path. The same pattern appears in many other forms, so I'll sweep the whole project for it. No behavioural test is needed. The build should succeed and the dialog text should read exactly as before.